Scheduling and publishing a timetable are done entirely by hand today. Staff must place every published teaching task of a term into a draft schedule plan one entry at a time. We want automatic scheduling to run in the background for a draft plan. It should place the term's published tasks into rooms that seat them, with no teacher or class clashes. It should also record whether the run succeeded or failed and why. Publishing should likewise run as a tracked background job. Per-task scheduling constraints need to be stored too. Two runs must never work on the same plan, or publish the same term, at once.

The context currently exposes DbSets for schedule plans, schedule entries and teaching tasks. It has nothing for background work. The new domain types need to be registered before anything can read or write them: the automatic schedule job, the publish job and the per-task schedule constraint. I add a DbSet for each and keep them in the alphabetical order the list already follows.

The main risk is concurrency. A second request, or a second host recovering queued jobs, could start another job on a plan that already has one in flight. Both would place entries into the same draft plan. A check in application code ("is there a queued or running job for this plan?") would race. I want the database itself to refuse the duplicate. I don't want a unique index on SchedulePlanId, because finished jobs must stay as history and a plan may be scheduled many times over its life. So each job carries a nullable ActiveSchedulePlanId that is set only while the job is queued or running. The processor clears it on success and on failure. A unique index on that column allows many finished jobs with null, and at most one active job per plan. It probably relies on the provider treating nulls as distinct in unique indexes, which still needs a look for our database. The publish job does the same keyed by term, through ActiveAcademicTermId. I note this in a short comment next to the index configuration, because the rule is not obvious from the model alone.

Edge cases: the failure path must clear the active column. It does this after clearing the change tracker, so a failed job frees its plan or term for a retry. A cancelled host leaves the job queued or running with the column still set, and recovery on startup has to pick it up rather than enqueue a new one. A migration is also needed for the new tables and the two indexes.

Tests should show that a queued job is picked up by a fresh host, reaches Succeeded, and ends with ActiveSchedulePlanId and ErrorMessage null. Draft tasks should be skipped, and entries should land in the smallest fitting classroom. A useful further test would insert two active jobs for one plan and expect the second save to be rejected.